In UpdateAccessProfile, the door privilege and door group privilege loops each write out the same long "is this a new privilege?" condition twice. It appears once in the skip check after a door or door group lookup fails, and again in the add-or-update branch. The two copies of each can drift apart when someone edits one and not the other, and they make the skip logic hard to read. I want each loop to decide once, per item, whether the privilege is new, and to use that one answer in both places. API behaviour must stay exactly the same.

In both loops, after trying to find the door or door group, the code tests whether the privilege counts as new. An item is new when PrivilegeId is 0 and either ExternalId is empty or it is not in the profile's set of existing external ids. For doors that set is profileDoorPrivExternalIds. For door groups it is profileDoorGroupPrivExternalIds. The test is written out in full inside the skip condition of the not-found branch, and then written out again to choose between saving a new entity and updating a stored one. The two copies in each loop happen to match now, but nothing forces them to.

I'll compute a local boolean, isNewPrivilege, once per item in each loop. It goes right before the not-found check, once the lookup has finished, and both the skip condition and the add-or-update branch will read it. The inputs are PrivilegeId, ExternalId and the external-id set, and the lookup code that sits between the two tests probably doesn't touch any of them. I still need to confirm that nothing in the door matching loop reassigns privilege fields or changes those sets. If something did, evaluating the condition earlier could change the result. I'm keeping the variable inside each loop body and local to each section, not hoisting it into a helper. The two sections check different id sets, and a helper would need that set passed in for little gain. Declaring the same name in two separate loop scopes is fine in C#, as long as the two loops aren't nested.

Everything else in the conditions stays as it is. The door section still skips when DoorExternalId is set. The door group section also skips when DoorGroupId is nonzero or DoorGroupExternalId is set. The warning log text doesn't change either.

Tests should pin down the behaviour that must not move. A new item (PrivilegeId 0, no ExternalId) with no resolvable door is skipped. A new item whose ExternalId is not in the profile's set is treated as new. An item with PrivilegeId 0 whose ExternalId already exists in the profile takes the update path. A stored privilege that names no door or door group keeps its existing one and is updated. An item naming an unknown DoorExternalId or DoorGroupExternalId is skipped.